Many numeric input handlers across the UI panels repeat the same inline parsing logic for InputField text, where a negative entry becomes -1 and any other unparsable or too-large entry becomes int.MaxValue. It should live in one shared place so every panel interprets typed numbers identically and future fixes apply everywhere.

In this panel, the NumA and NumB handlers each pull the InputField text, try int.TryParse, and on failure map text starting with "-" to -1 and anything else to int.MaxValue. The caller then checks inputValue >= 0 and assigns to MianJi_NoTax or TaxNum_Now. The same block is copied into the BL4 panel, the JunYing panels and the genealogy panel, so any tweak to parsing has to be made many times and can drift.

I'll move that logic into a static helper on FormulaData, InputNum(string), which returns int with exactly the current fallbacks, and call it at each site, passing the field's text. The empty-string guard stays at the call site, and the >= 0 and < 0 branches stay untouched. Keeping the semantics identical matters because callers rely on -1 meaning negative and int.MaxValue meaning above the cap. Tests should cover a plain number, a negative, overflowing digits, and non-numeric text.